The weapon shop tests lean on a shared helper for clicks and saved files, and that helper is meant to serve the profile, achievements and shop-page tests too. Its current name reads as if it belonged to the main menu screen, which makes it awkward to share across those test classes. The special-weapon test also starts from a hand-written save file that pretends the secondary slot is already open, so it skips the real unlock path. It never checks that the player can switch between the primary and secondary slots. The tests should follow what a player actually does.

The static helper at the top of the file bundles three things the menu tests share: a Click that presses a visible button and lets the screen run, a Save that writes a player file into the data folder before start, and Res, the UI resources holder. Right now it is called Menu. The other test classes (achievements, profile, shop pages) are moving off their own private Click methods and probe tests onto this helper. A class named Menu that they reach into for the shop screen, the profile screen and the achievements screen reads badly. I'll rename it ShopUi and update every call site here. The doc comment already describes it as shared by shops, profile and achievements, so only the name changes.

WeaponShopTests.Open takes an optional UIState that defaults to WeaponShop. Every caller in this file calls Open() with no argument, and the method always returns the weapon shop screen anyway. Passing any other state would hand back a screen that was never opened. I'll drop the parameter and change state to WeaponShop directly, which also matches how the new Open helpers in the achievements and profile tests are written.

The real gap is ASpecialWeaponIsBoughtWithGoldAndItsAmmoByPacks. It writes playerWeaponData.txt with weaponCount 2 and an empty Secondary, gives 80 gold, then clicks btnSecondaryUNLOCKED. That assumes the save format already knows what an unlocked slot looks like, and it never goes through the locked button or the SecondaryPanel at all. I'd rather start from a fresh profile with 100 gold, click btnSecondaryLocked, then Gold_Btn on SecondaryPanel. TheSecondarySlotUnlocksForTwentyGold already proves that this path costs 20 gold, sets weaponCount to 2 and lands on RAIL GUN. After that the existing steps apply: the price reads 20, Buy_Btn sets Secondary to MenuScene.Weapons[10, 1], secondaryIsYour shows, and the purchase is registered in gold. Writing only the profile file also means the test no longer depends on how the weapon data file is laid out.

Once the rail gun is owned, I want to pin down slot switching. Clicking btnPrimaryUNLOCKED should bring back BLADE 92, and clicking btnSecondaryUNLOCKED should return to RAIL GUN. Nothing in the suite covers those two buttons after a secondary is bought, so a bug there would go unnoticed.

The gold arithmetic has to stay consistent. With 100 gold, the unlock and the purchase each take 20, leaving 60. One Ammo50 pack then brings the gold display to "10", matching what the old test expected from 80 minus 20 minus the pack. The old test then clicked Ammo70_Btn to show that a larger pack is refused. I'll click Ammo50_Btn a second time instead. With 10 gold left, that pack was already shown to cost more than the player has, so the refusal can only come from the shortfall. The ShopCostText values "75", "250", "350" and the lightningAmmoText of "250" stay as they are. After the refused buy, GoldUp must be shown, ammo must still read "250", and Engine.Exceptions must be empty.

Elsewhere, the Menu-to-ShopUi rename reaches every test here and every other file that uses the helper. The other test classes also still need to reach ProfileScreenPrefab, AchievementsScreenPrefab, ShopScreenPrefab and the shop pages through ShopUi.Res, so I should check that Res exposes those prefabs.